The Sale area components, including OrderOutFlow and several dashboard and grid panels, switch compiler warnings off with pragmas. This hides real diagnostics, such as missing XML documentation, in these files. The build should report warnings for them like any other code.

OrderOutFlow wraps the whole file in a disable/restore of warning 1591, the missing XML comment warning. It also wraps BuildRenderTree in a disable/restore of 1998, the warning about an async method with no await. BuildRenderTree is a plain void override, not async, so suppressing 1998 there does nothing. The class already has a summary comment, so 1591 probably has little left to catch here, though the override itself may still need a look. Several sibling code-behind files go further and put a bare `#pragma warning disable` after the namespace, which turns off every warning from there to the end of the file.

I plan to delete these pragmas outright rather than narrow them to specific codes. Narrowing would keep the same blind spot. The method bodies and attributes stay as they are. I don't expect any tests to change. The check is a build that still succeeds, plus a review of whatever warnings now appear in these files. If warnings-as-errors is turned on, it may fail until those are fixed.